When two cylindrical helices are merged into one, the result has the wrong start and end angles. They come out wrong whenever the helix does not sit on the world axes or its ends are not placed as assumed. The merged helix should begin and end where the first helix does, relative to its own base point and axes.

Right now the merge averages the base points and radii, then computes the angles from `ComputeDerivatives(...).BasisX` at each end parameter. BasisX is the first derivative, so it is a tangent direction and not a location on the curve. Those vectors are then measured with `AngleOnPlaneTo(XYZ.BasisX, XYZ.BasisZ)`, which uses the world X axis as the target and the world Z axis as the normal. There are two faults here. The angle is taken from the wrong vector, and it is measured in the wrong frame and in the reversed direction, since it goes from the point toward X instead of from X toward the point.

I'll take `.Origin` from the derivative transform, which is the actual point on the curve. I'll subtract `curve.BasePoint` to get the radial vector, and measure from `curve.XVector` around `curve.ZVector`. That matches the `XVector` and `ZVector` passed to `CylindricalHelix.Create`, so the angles are expressed in the same frame the new helix uses. The base point and radius stay averaged.

For an end point that sits above the base, the height component lies along ZVector. That component probably drops out of the projection onto the plane, but it is worth checking. A test should merge tilted and offset helices and confirm the result's end points line up with the first helix.